The metrics readers compare each block's live marker against a hard-coded 0x4321. The same literal is repeated across the host and game metrics readers and the V1, V2 and V3 layouts. The value that means "metrics initialized" should be defined in one named place per metrics family, so the readers can't drift apart and the check reads clearly.

Today the host reader's V2 and V3 paths build a HostDataMetricsValuesMemoryV2 or V3 from the reader and reject the block with "Metrics have not been initialized." when nLiveValue is not 0x4321. This check runs before the checksum, so an unwritten block is reported as uninitialized rather than as a checksum failure. The game readers repeat the same literal. The marker is a shared convention with whatever writes the block, so a bare number scattered across files is easy to get wrong if it ever changes. I plan to compare against HostMetrics.METRICS_VALID_VALUE here and GameMetrics.METRICS_VALID_VALUE in the game readers. A per-family constant fits better than one global value, because host and game layouts might diverge later.

The value stays 0x4321, so behaviour should not change. The order of the checks and the error text also stay the same. The constants probably need to be declared on HostMetrics and GameMetrics. Any writer or test code that uses 0x4321 still needs a look. A test should confirm that a block with the marker passes on to the checksum step, and that a zeroed block still yields the "not initialized" message.